The shared framework libraries this key-management plugin builds on now use the TORTERIO namespaces, and the LROOE security and report types are now under the DRARALIO names. The SmMain plugin control and its helper forms still refer to the old ISH and LROOE names, so the plugin no longer compiles against the current libraries. It cannot be shipped with the rest of the application until this is fixed. The wanted outcome is that the plugin builds against the renamed libraries and behaves exactly as before: same permission checks, reports, settings and logging.

SmMain still imports ISH.BLL, ISH.XMLStructure, ISH.PlugInLib, ISH.Interfaces, ISH.BLL.Exceptions, ISH.RKVView.CommonUIControls and ISH.BLL.LROOE.FReports. It also names several members by their full path. The report window dictionary is typed as Dictionary(Of Guid, ISH.BLL.LROOE.FReports). Settings come through ISH.PropertyService.Get, errors go through ISH.LogHandler.ShowError and LogError, and dgSelectedTueren is registered through ISH.RKVView.CommonUIControls.Tools. Permissions use LROOESecurityProvider.GetInheritedSecPolicy and GetInheritedSecPolicyProjectDependend, which return LROOESecurityPolicy. The public shared AddDocCategories takes an ISHDataSource.

The cause is not a logic fault. The libraries underneath were renamed: ISH became TORTERIO, and the LROOE-prefixed security and report types now carry the DRARALIO prefix. Every place that names the old identifiers breaks, whether through an Imports line, a full path, or a type name with the prefix built in.

I could leave most lines alone by adding import aliases that map the old root names onto the new ones. The code argues against that. LROOESecurityProvider, LROOESecurityPolicy and ISHDataSource are type names, not namespaces, so a namespace alias would not cover them and I would need one alias per type. That scatters the old vocabulary across the project and confuses anyone comparing against the library. A straight rename keeps each reference readable and greppable. It also matches how the sibling files are being updated: the other partial SmMain file, FKeysToPerson and SMZylAnzeige.

The change must stay purely nominal. The string keys "RKVView.Schluesselmanagement.PublishMaxAnzahl", "RKVView.Documents.DocServerPath" and the help, category and word names are configuration data, not namespaces, and must not be touched. Renaming them would silently reset settings to their defaults; for the publish limit that default is 0. The permission logic keeps its shape. In the load handler and in Berechtigungen, a user with neither AllowRead nor AllowWrite is still limited. In the row filter, levels at or below 500 still require AllowRead on the policy for the row's LIEG_ID. Higher levels still compare the row's LIEG_ID with the first six characters of the current user's RKVId, taken from GetCurrentUserBelegung with the user's PNR. Failures in that loop are still only logged.

SmMain is partial, so the other half must agree on the base class. It declares Inherits ISH.PlugInLib.AbstractPlugInUC in full and moves to the TORTERIO path in the same pass. The designer files probably declare hlp and other controls with old type names; SMZylAnzeige casts hlp to ISHHelpProvider, so those still need a look. AddDocCategories is public and shared, and its parameter type changes, so any caller outside this plugin that passes a data source must use the renamed type too. Any remaining reference to ISH., LROOE or ISHDataSource left in the plugin, resource files or project references still needs checking.

The main check is a clean build with no leftover ISH or LROOE identifiers. Beyond that, a test should pin down unchanged behaviour. With a policy allowing neither read nor write, the restricted path is taken. With group level at or below 500, rows are dropped when the LIEG_ID policy denies read. With a higher level, rows whose LIEG_ID does not match the user's RKVId prefix are dropped. The publish maximum is still read from the same key with a default of 0, and the report dictionary still accepts the renamed FReports type.